The shutdown helper gives no sign of whether it worked. If the privilege lookup, the privilege adjustment or the shutdown request fails, the caller is not told, and the process token handle stays open. The registry helpers also leak: the read functions never close the subkeys they open, and the write function leaves its key open when writing throws. Reading a flag stored as a DWORD always gives false, and any unreadable value gives false instead of the caller's default. Callers need to learn whether the shutdown request went through, handles must not leak, and flag reads must give sensible results.

DoExitWin fills a TokPriv1Luid, then calls LookupPrivilegeValue, AdjustTokenPrivileges and ExitWindowsEx. Each call overwrites ok, and nothing checks the value. The method returns void, so a caller cannot tell whether the machine is about to shut down. It also keeps going after a failed step, so it can call AdjustTokenPrivileges with an unset LUID or ExitWindowsEx without the privilege. The token handle htok is never released. ok is already assigned before these calls, probably from the step that opens the token.

I will chain the steps with ok && ..., so that a failed step skips the ones after it, and return ok as a bool. Closing htok needs a kernel32 CloseHandle import. I will close it whenever it is non-zero, whether or not the steps succeeded. I choose a bool return over throwing, because the registry helpers in this class already report success that way (bRet). Changing void to bool still compiles at every call site that ignores the result. Other assemblies that call this method probably need a rebuild, and I still need to check them.

For the registry, the write path calls SetValue and then Close. If SetValue throws, the enclosing catch handles it but the key stays open, so I will put Close in a finally. The generic reader, the string reader and the bool reader each open a subkey, read it and never close it. I will close the key right after GetValue, because the value is already in hand by then. A using block would also work, but an explicit Close matches the style of the write path.

The bool reader has a real logic bug. A DWORD comes back as int, not bool, so it drops into the string branch. There objRet as string is null, bool.TryParse fails, and that failure writes false into bRet, replacing the default. So a stored 1 reads as false, and so does any junk string. I want three cases. A stored bool, or the default when the value is missing because GetValue then returns bDefaultValue, is used directly. A parseable "True" or "False" string is used as parsed. Otherwise an int gives true unless it is 0, and anything else gives bDefaultValue. Using else if on the TryParse result keeps the parsed value when it succeeds and applies the fallback only when it fails. A string such as "1" does not parse, so it now gives the default. That seems better than a silent false, but it changes behaviour. The comments about DWORDs falling through and junk giving false have to be rewritten to match the new rules.

The bool reader needs tests against a scratch key under the current user. A DWORD 1 should give true, a DWORD 0 false, "False" false, a junk string the passed default for both defaults, and a missing value the default. A write followed by a read should leave no open key, for example by deleting the subkey afterwards without an error. DoExitWin cannot safely be run in a test. At most I can check its signature, or call it in a context where the privilege step fails and assert false, but that needs care.